The Slot166 jackpot file, along with many other slot sources, carries using directives for namespaces it no longer draws anything from. This clutters the file, triggers unused-using warnings, and makes its real dependencies hard to see. The unused imports should go, with behaviour left unchanged.

The jackpot file in namespace TelmeRia.Slot.Slot.Slot166.Jackpot imports ZALVETIA.Common.Core.Resource, TelmeRia.Shared.Slot.SlotCommon.Slot166, and the FreeSpins, MoneyDistribution and ResultManagment event namespaces. These appear to be leftovers that no type in the file still resolves through. I will remove those five and keep the ones it probably still needs: BetEvents, Jackpot events, Core.EventArgs.FreeSpins, ReelNetAPI, TelmeRia.Slot.SlotCommon.Slot166, Monosyne.Scene.V3 and Slot144. I'm doing the removal by hand, not through a blanket IDE cleanup. That keeps the sweep across files controlled, and in some files I have to add back a targeted import, such as the static SlotEvents or ReferenceAnimation, where a type actually came from somewhere else.

The risk is an extension method or an ambiguous type name that quietly resolved through one of the dropped namespaces. Before removing each one I'll check that no identifier in the file, extension calls included, binds through it. Nothing changes at runtime. The real check is a clean build of the solution with no new errors, and no change in how jackpot types resolve, for example if the names were shared between the two Slot166 SlotCommon namespaces.